The byte buffer that holds key data, request bodies, file content and hash input is used through one-letter method names. One name even does two jobs: with no argument it returns a count, with an argument it replaces the content. This makes the signing and upload code hard to read and easy to misuse. I want clear, descriptive method names on it, with behaviour unchanged.

In this signing class, `keyData` is read with `D()`, sized with `j()`, replaced with `j(byte[])`, emptied with `g()`, and filled from a string with `Y(string)`. The same calls appear on the upload, file-share, blob and hash classes. The overloaded `j` is the worst of these. In the HMAC path, `keyData.j() > 0` guards `SetKey(keyData.D())`, and nothing in the name says this is a length check rather than a setter. I'll give the operations names that say what they do: `GetBytes`, `ByteCount`, `SetContent`, `ClearContent` and `AddLatin1Text`. Splitting the overload into two names removes the ambiguity. I'll rename the methods outright instead of adding aliases next to the old names. Aliases would leave both spellings in use and keep the confusion alive.

A rename breaks every caller that isn't updated, so each class that uses the buffer has to move in the same step. That includes the `SendBytes(..., GetBytes(), ByteCount(), ...)` calls and the `StartByte += ...ByteCount()` advances. `MemoryOutputStream.X()` gets the same treatment as `ToArray()`. Other terse names such as `B()`, `H()` and `m()` on the text buffers are still left as they are for now. Nothing should change at runtime. Tests should pin down that set-then-get returns the same bytes, that the count matches the length, that clearing brings the count to zero, and that the HMAC key is applied only when key bytes are present.